The battle scene builds its spell class menu separately from the main menu. It hardcodes the class labels "まほう", "きせき" and "ゆうき" and repeats the setup of each spell page. The battle menu should take its class names from the magic manager, as the main menu does, and build its spell pages the same way, so the two menus cannot drift apart.

Right now the battle scene loops over Mage, Priest and Hero. For each class it creates a "Number" BattleMagicMenuRoot with column 3, wires MenuEnemy to target, MenuParty to targetPlayer and ErrorMessage to error, and adds 18 NextMenu rows. It then adds a class row whose label is indexed from a hardcoded Japanese array. The main-menu builder runs nearly the same loop for "MagicNumber" pages, but it labels rows with magicManager.MagicClassName(kind). The two copies are already out of step on labels, so I want to share one loop rather than patch the array.

I will pull the main-menu loop into a helper. It takes the menu, the class page, the page name, the magic manager, and the enemy, party and error targets. It also returns the pages it built, because battle pages need more afterwards: isInBattle, six mpText labels and a Description. The main menu passes error as enemy and target as party, which keeps its wiring as it is. Battle passes rpg.MagicManager, target and targetPlayer. The helper builds rows with Row(numbers, ""), while battle used MenuItem.Kind.NextMenu explicitly. I still need to check that Row's default kind matches, or battle spell rows could behave differently. A test should check that the battle class rows carry MagicClassName labels in Mage, Priest, Hero order. It should also check that each page has column 3, 18 rows, the right enemy, party and error wiring, and isInBattle and mpText set.